When the client closes its end of the stream while a script is still running, the host keeps reading and gets an endless run of empty messages. It spins in a tight loop until the worker finishes. A closed stream should count as "no more input": the host should simply wait for the running work to end, without burning CPU.

At present `ReadFromClient` swaps a null line for "{}". At end of stream it therefore returns an empty object rather than null. The first read still reaches the no-script branch because `script` is null either way. The trouble is the `while (!task.IsCompleted)` loop. After EOF, `ReadLineAsync` returns null at once on every call, so each pass gets an empty object and loops again immediately. A failed or cancelled read behaves the same way: after a cancel, the token makes every pending read fail straight away, the catch returns null, and the loop spins.

I will have `ReadFromClient` return null for EOF as well, so that null uniformly means "no more input". In the loop, a null message then awaits `Task.WhenAny(task)`, which waits for the worker to finish without rethrowing its exception. After that the loop condition ends things naturally. The similar read helpers elsewhere that use the same "{}" fallback probably need the same treatment, and their readers must stop on null.

A test should close the input mid-run and check that the host waits rather than spins, then exits once the worker ends. It should also check that an empty stream still reaches the no-script reply.